The play-mode test suites get their shared helpers from two abstract base classes that live inside individual test files. One is defined in the round tests file and the other in the keyboard tests file. So the special-ability tests depend on a class buried in an unrelated suite, and different suites reach the same scene through different helper sets. The tests also mix terse names like `c` and `b` with long `new Vector2i(...)` literals. I want every suite to build on one common scene-test base, with descriptive names and the same short coordinate style. That makes the tests easier to read and extend.

Right now `SpecialTests` derives from `MatchPlayTest`, an abstract class declared at the top of the round tests file. That class supplies `Game`, `Stick`, `Pad`, `Shown`, `Kill` and `Count` on top of `SceneTest`. Separately, the keyboard tests file declares its own abstract `PlayTest : SceneTest`, which carries helpers such as `Row` and, judging by its callers, `V`, `Clear`, `Put` and `Hold`. The special tests lean heavily on `Pad`, `Stick` and `Shown`. They build coordinates with `new Vector2i(x, y)`, while the keyboard suite already writes `V(x, y)`. The helpers are split by accident of which file was written first, not by any real distinction.

My plan is to collapse both abstract bases into `SceneTest` itself, so every fixture inherits one helper surface. Once that is done, `SpecialTests` should derive from `SceneTest` directly, exactly as the keyboard, power-up and round suites will. I considered the alternative of keeping `MatchPlayTest` and just moving it into its own file. It would leave two layers of base class with no behavioural reason for the split. It also wouldn't give the keyboard suite `Shown`, which it wants for its shield check. A single base is simpler.

Before this file compiles against the new base, I have to confirm several helpers are reachable from `SceneTest`. These are `Stick`, `Pad`, `Shown`, `V`, `Put`, `Press`, `Has`, `Player` and `Host`. The power-up suite also needs `Game`. The `XInputDotNetPure` and `Regex` usings that `MatchPlayTest` pulled in move along with it, so the round tests file loses them. Whatever now hosts `Pad` and `Stick` needs them instead. That move still needs a look, since the framework side of `SceneTest` has to accept the gamepad dependency.

Within this file the rest is naming and style. `c` becomes `control` in the shield test and the joystick bomb test, and the lambda parameter `b` in the remote-bomb assertion becomes `bomb`. Every `new Vector2i(x, y)` passed to `Has`, `SpawnCrate`, `SpawnBomb`, `GetPrefAtCoor` or compared against `PlayerCoor` becomes `V(x, y)`. The `new Vector3(...)` literals for positions stay as they are, because `V` is a coordinate helper, not a world-position one. One shadowing detail matters here. In the remote-bomb test the lambda's new name `bomb` sits alongside the `bombs` list, and I should make sure no outer local called `bomb` is in scope in that method. A later test declares `var bomb`, but that is in a separate method, so it doesn't collide.

The one behavioural point to be careful about is `V`. `Assert.Equal(V(9, 3), Player(1).PlayerControl.PlayerCoor)` only holds if `V` returns a `Vector2i` that compares equal to a freshly constructed one. `Has` and `GetPrefAtCoor` likewise need the same value type. If `V` is just a thin wrapper over the constructor, as its use in the keyboard suite suggests, nothing changes.

For verification, nothing in the assertions' intent changes, so the right check is that every test in this class still compiles and passes unchanged after the rebase. That covers the shield blocking damage and stun and then cooling down, the remote bombs turning red and detonating together, the crate-blocked jump, the joystick-steered bomb and the crate build. If any test starts failing, that points to a helper whose semantics drifted during the move into `SceneTest`, most likely `Pad`'s two-frame press-and-release or `Shown`'s child lookup.